The configuration screen tests wrap Wizard.Get in a private Field<T>(configuration, name) helper that only forwards its arguments. The wrapper is an extra layer of indirection. A reader has to scroll up to learn that it just reads a named control or member off the form. It also makes this file differ from anywhere else that calls the shared lookup directly. I want the tests to call Wizard.Get straight away and the pass-through helper to go. The tests must check exactly the same behaviour as before, with no assertion, timing or control name changed.

Right now the test class has a private static Field<T>(Configuration configuration, string name) whose whole body is return Wizard.Get<T>(configuration, name). Every test uses it to reach into the Configuration form. The lookups include ssidCbo, passwordTxt, ipAddressTxt, dhcpChb, tableLayoutPanel1, applyBtn, cancelBtn, errorProvider and even the private _commManager field, which is read as an IManager. The helper adds no defaults, casting, caching or error messages. It is purely an alias.

That alias is the only reason for the change. A short name is not worth it on its own, and it hides the fact that the lookup lives on Wizard, next to Click, WaitFor, Screen and Module, which these tests already call directly. Calling Wizard.Get everywhere makes the test bodies read uniformly: every interaction with the form goes through the Wizard test harness. I am not renaming Get or moving it, because other code probably depends on it. I am also not adding a different shorthand, such as a local function or a captured lambda per test. That would just rebuild the same indirection in a new form.

The work is a mechanical substitution. Every Field<X>(configuration, "name") becomes Wizard.Get<X>(configuration, "name"), and the type argument and string stay identical. I have to cover several kinds of call site. There are plain variable initialisations and inline reads inside Assert.Equal, Assert.True and Assert.False. There are assignments through the result, such as setting dhcpChb.Checked to true or changing ssidCbo.SelectedItem, passwordTxt.Text and ipAddressTxt.Text. Some calls sit inside the lambdas passed to Wizard.WaitFor. One of those lambdas does two lookups, reading tableLayoutPanel1 and applyBtn to check that the form is disabled. Another waits for applyBtn to become enabled again after the dialog. Those lambdas are evaluated repeatedly. Because Field called Get on every invocation, a fresh lookup per poll is already the existing behaviour, so nothing changes there.

Then I delete the helper. Once it is gone the compiler flags any call I missed, so I cannot leave a stray Field call behind. I should check that Wizard.Get is accessible from this class with that signature. It must take the Configuration instance and a member name and be generic over the return type. The helper called it exactly that way, so it must be, but the explicit type arguments should be confirmed to still work for types like ErrorProvider and IManager. The using directives stay as they are, and so does the Open helper above, which is still used.

There is no new edge case here. The lookup semantics are identical, including what happens when a name is misspelled or a control has no parent. The WiFi-without-network-list test asserts that ssidCbo's Parent is null, and that still goes through the same Get call. Sleeps, DoEvents calls and the dialog-watch Timer are untouched.

No new test is needed, since the existing suite is the check. The WiFi load test, the SSID textbox fallback, Ethernet validation, apply-and-finish, the refused WPA key dialog and cancel must all still pass unchanged. That shows the substitution preserved every lookup name and type. If any of them fails, it points to a mistyped control name or type argument during the replacement, not to a behavioural change.